When an existing item entry is refreshed with new data, such as after a level-up, exp gain or crafting, an item that is mounted on a hero comes back unmounted. It then counts as a used inventory slot again. Refreshed items should keep their hero assignment. Separately, a promotion flow can throw when no callback has been registered; it should finish quietly instead.

CheckChangedElement builds a fresh ItemInfo for an existing uniqueKey and fills in exp, level, type, craftingCount, limitLevel and the random options. It never copies equipHeroUniqueKey, so the replacement starts at 0. That silently unequips the item and changes the slot count, and the method's own doc comment describes this as its behaviour. I could mutate the stored entry in place instead of rebuilding it. Carrying the key over from elements_[uniqueKey] is the smallest change, though, and it leaves the rest of the rebuild untouched. The method already returns false when the key is missing, so I need to check that the lookup happens after that guard. I'll also rewrite the doc comment to say the mount is kept.

In the promotion path, after SetItemCount, mainEquipPromotionCall_ is invoked unconditionally. Any caller that never set it gets a NullReferenceException, so I'll guard the call with a null check. Tests should refresh a mounted item and assert that equipHeroUniqueKey is unchanged and the used-slot count stays the same. A second test should run the promotion path with no callback set and expect no exception, with the item count still updated.